A partner node's disks, pools and volumes cannot be read through its REST service today, so every storage call on a partner fails with ManagedOnPartner. Reads of a partner's disks, pools and volumes should work, so the cluster view shows them. Changes to that storage still belong to the partner itself.

The remote node client interface lists node info, join and remove, alerts, locks and pool configuration. It has no way to fetch a node's physical disks, storage pools or volumes. Because of that, the remote appliance can only reject every storage call. I am adding GetDisksAsync, GetPoolsAsync and GetVolumesAsync next to GetAlertsAsync, each taking a nodeId and returning an IEnumerable of PhysicalDisk, StoragePool or StorageVolume. They sit there because they follow the same pattern: a GET on a route with the node query, unwrapping "rows".

Users, storage nodes and alerts each repeat that JObject "rows" unwrapping in the client today. I am folding it into a single GetRowsAsync helper so the three new calls do not copy it again. One edge case: GetUsersAsync did not default to an empty list before and will now, so its callers probably need a look. I am not adding write operations; those still fail on the remote side. Any other implementers of this interface, such as test fakes, probably need the three new members too. A test should check that a partner's disks, pools and volumes come back through the node, and that a missing "rows" gives an empty list.